Several scripts read the game controller on "Main Camera" by looking up a component called "FCGame Controller", but the controller component there is named "ad". The lookup finds nothing, so the outline highlight cannot read the controller's ray and masks, the GUI cell counter cannot draw its marks, and finishing a cell is never counted. These scripts should reach the real controller again.

In its start-up code, Outline disables itself and then copies ray, mask, selectMask and dist from GameObject.Find("Main Camera").GetComponent("FCGame Controller") through UnityRuntimeServices.GetProperty. The string form of GetComponent matches by component type name. The controller's type is called "ad", an unclear name, so the lookup returns null and every property read then fails. fGUI's per-frame read of completedCells and animate's increment of finishedCells fail the same way. I am changing the string to "ad" at each of these call sites. I could switch to a typed GetComponent<ad>(), but keeping the string lookups with dynamic property access leaves each call site working as it does now and keeps the edit small. Each Outline line repeats the lookup, and I keep that as it is. The comment about Ray being a struct copied once still holds.

Alongside this, calls to CamFader.fadeLoad need wrapping in StartCoroutine. fadeLoad probably returns an enumerator, so calling it bare never runs the fade or the load. The remaining fadeLoad callers still need a look. A test should put an "ad" component on Main Camera and check three things: Outline picks up its mask and dist, fGUI draws one "x" per completed cell, and animate raises finishedCells by one.